When a second IFC file is added to a scene (File > Add, or append in batch mode), the two files number their prototypes the same way. Prototype ids then collide across files, so the added file does not reliably keep its own colours, and an IFC export can merge prototypes from different files. Each prototype needs an id that is unique across the whole scene, so that appended files stay separate on screen and on export.</role>

Today `PrototypeDotNET.getUniqueId` returns `grxCore.Module1.getPrototypeId`, the id the importer gave the prototype within its own file, or -1 when there is no native prototype. The name promises scene-wide uniqueness, but that id only holds within one file. Once a second file is appended, a prototype in it can have the same id as one from the first file. Anything that keys on it, probably the colour handling and the exporter grouping prototypes, then treats the two as one. I could offset ids in the importer on append, but the engine already keeps its own scene-unique id. Switching `getUniqueId` to `getPrototypeUniqueId` fixes every caller at once and leaves importer ids alone. The -1 case for a null native stays as it is. I still need to check callers that may rely on file-local ids.

The scene description test prints the prototype id after the slash, so its expected text changes to the engine's numbers: `model.ifc/13` and `Wall/10` instead of 0 and 42. The new test loads `model_ifc4.ifc`, appends `model_ifc2x3.ifc`, and checks that the objects are the first file's list twice over. It then exports everything, reloads the export, and checks the objects again. It also checks that the count of non-model prototypes survives the round trip, which pins down that each file's prototypes are written apart.